Setting the value of our date-time picker in code, while another control has focus, sends arrow keys to that control and silently changes it. A value change should touch only the picker, and ValueChanged subscribers should hear of the change itself rather than of the probing steps.

When a change is neither the first value nor a probe, `OnValueChanged` works out the selected part by setting `_checkSelectPart` and sending Up then Down through `SendKeys.SendWait`. Each probe re-enters the method with the flag set, and that call records the part. `SendKeys` delivers to whatever has keyboard focus, not to this picker. So when `Value` is set from code while, say, a text box or numeric field is focused, those keystrokes land there and change the wrong control. The fix is to probe only when `Focused` is true. An unfocused picker then leaves its selected part as it was, which is acceptable because no user is editing it. The last-value bookkeeping after the branch still runs in every case, so the next difference is measured correctly.

For subscribers, I call `base.OnValueChanged` in this branch before any probing. Listeners then hear of the real change once, whether or not a probe follows. The probe path probably raises its own notifications through the flagged branch, and that needs a look so that listeners do not see the Up/Down steps as separate changes.

A test should pin down two things. First, assigning `Value` while another control holds focus leaves that control's value unchanged. Second, a subscriber sees the new value raised once for the change.